Saving an event through its stored procedure breaks whenever optional fields are left empty. Examples are a missing description, name, state, country, zip code, district or village. When any of these is null, the procedure treats the argument as missing instead of receiving NULL, so the call fails. Events with unset optional fields should save normally, with those columns stored as NULL.

The save method builds a stored procedure call with cmd.Parameters.AddWithValue, passing each _event property directly. When a property such as Description, Name, State, Country, ZipCode, District or Village is null, ADO.NET treats the parameter as having no value and leaves it unset. The procedure then sees a missing argument rather than NULL and fails. The same thing can happen to pkey, for example on a new event. The fix is to pass (object)value ?? DBNull.Value for each nullable property. This coalesces null to DBNull.Value, which the provider sends as SQL NULL. The cast to object is needed so the two sides of the ?? operator share a type. The same pattern is being applied to the user health save. I prefer it to giving the procedure parameter defaults, because a default could silently store something other than NULL, and the fix stays at the call site where the problem starts.

FromDate and ToDate keep their plain form, and so does Isnew. I'm assuming they are non-nullable value types, though I should check their declarations. Country and pkey may well be value types too, and in that case the coalesce does no harm. A test should save an event with every optional string left null and assert that it succeeds and the columns hold NULL. A second test should check that populated values still round-trip unchanged.